Several local variable names in the inverter trace and event-conversion code say something other than what the variables hold. Of the two fault-solution tables read in the fault and alarm conversion, the one with the "en" suffix actually comes from the non-English query, and the one with the "zh" suffix comes from the English query. The P4700 write buffer and the three-row read-parameter table also have names that are unclear. I want these locals renamed so each name matches its contents. Behaviour must stay exactly the same, since this code writes to live drives and feeds the fault database.

The fault conversion and the alarm conversion each read two tables through MySQL.ReadDataFromSQL. One comes from SQLFaultsolution and fills slots 0 and 6 of conversioEventinfo. The other comes from SQLFaultsolutionen and fills slots 1 and 7. Slot 4 holds the Chinese event text and slot 5 the English one, so the first table is the Chinese-side source and the second is the English-side one. Yet the first is called dtFromSQlen and the second dtFromSQlzh. That is backwards. Anyone reading the loops would assume the "en" table feeds the English slots. It does not.

In the trace setup, the buffer used to write P4700 is called P4700signalUback. What that suffix means is unclear. The buffer only carries one parameter, P4700 on inverter 1. It is written with value "0" before the MM datablocks and reused with "1" at the end to switch the trace on. In the event read, the string table that supplies ParameterNo and ParameterDataType for Read_Parameter is called STEP2. That name says nothing about its role, which is to define the three event reads whose order fixes the Readresult positions.

I will rename the locals and change nothing else. Swapping which query feeds which variable is not an option, because that would change which table lands in which slot. The goal is to fix the names, not the data flow. The two tables should be named after the query each one comes from, with the English one marked as such. The P4700 buffer should be named after the parameter it carries. The read table should be named for the event parameters it lists. All of these are locals declared inside their own blocks, so the rename stays within this file. The existing comments about Readresult positions and the fault/alarm matching rules remain accurate and need no edit.

The main risk is a missed or mixed-up reference. The fault and alarm blocks each declare both tables, and each table is used in a loop bound, in a Regex.Replace on column 1, and in reads of columns 2 and 4. Every one of those uses must move to the new name that matches the same query, in both methods. Otherwise a Chinese slot could silently pick up English text. For the P4700 buffer, the second write near the end of the MM branch must reuse the same array. For the read table, both column lookups inside the k loop must follow the rename.

I will leave the odd behaviours alone. The alarm loop writes the unknown-alarm placeholder on every non-matching row. Both conversions match on digits only, so the letter prefix is ignored. Those are documented behaviours and outside this change.

A test should show that nothing observable moves. For a fault code and an alarm code that each have a row in both tables, slots 0 and 6 must still come from the SQLFaultsolution table and slots 1 and 7 from the SQLFaultsolutionen table. Slots 2 through 5 must keep their prefixed code, type and fixed texts. For a code with no match, the fault path should leave the lookup slots null, and the alarm path should still show the placeholder when the tables are non-empty. On the trace side, the S120MM, G130MM and G150MM path should still write P4700 as 0 first and 1 last, on inverter 1 with index 1. The event read should still request r2, r2131 and r2132 in that order.